In MoveToBus, the one-shot guard that keeps the boarding sequence from restarting while GameController.isParked stays true is named as if it were a leftover debug flag. Anyone reading Update can't tell what it protects. The name should say what it tracks, with no change in behaviour.

Update checks GameController.isParked together with a private bool called testControls. The first time parking is seen, it turns on the splineMove component, sets the animator's CurrentState to 1 and sets the flag. After that the block never runs again, even though isParked stays true. So the flag marks "the character has started boarding the bus". Nothing about it tests controls, and the name suggests scaffolding that someone might delete. That would re-enable splineMove and reset the animation every frame.

I'll rename it to isBoarding and update the comment to match. That covers the declaration, the condition and the assignment. It is a private field, so nothing outside the class can see it and no other file needs to change. I'm not resetting the flag when isParked goes false, because that would change behaviour. The fix is only a rename. The check afterwards is that parking still starts the walk and animation exactly once.